The OK and Cancel buttons in the BOM report dialogs get their localized captions by passing the bare numbers 27005 and 27006 to the prompt lookup. Magic numbers like these are easy to mistype and hard to trace. The captions should come from the shared named prompt identifiers, consistently across all the dialogs.

This dialog builds its controls in code: a key list, a field combo, add, remove, direction and move-up buttons, and then OK and Cancel. The OK and Cancel captions come from BomDbAccess.getPrompt(27005, "&OK") and getPrompt(27006, "&Cancel"). Nothing in that code says what 27005 or 27006 mean. The same pair is repeated in many other dialogs in AstBomReport, so a wrong digit in any one of them would quietly show the wrong caption.

The shared DotNetRoots.Constants.ePrompts enum already names these prompts kCmd_OK and kCmd_Cancel, so I will use those and not add local constants. getPrompt takes a long, so each enum value needs an explicit (long) cast. The fallback strings stay as they are.

The enum values probably equal 27005 and 27006, but I still need to confirm that, because the captions must not change. The other prompts, such as 27082 and 27010, remain bare numbers for now. The same swap goes into every sibling dialog that sets OK and Cancel this way.